The validation and byte-order helpers for matrix tables, filters, compressors, processing channels and telco/VoIP channels all have three-letter names such as etz, eug, eul and euo. Those names say nothing about what each routine checks or swaps, so reading a caller, reviewing a change or matching a checker to the TypeID it serves means opening every body. I want each of these helpers, and every place that calls or mentions them, to carry a name that states its purpose, with no change in behaviour. The doc comments should read correctly afterwards.

Today this part of Module1 holds a family of unsafe helpers. The matrix checkers etz, eua, eub, euc, eud, eue and euf each walk a fixed number of _SMatrixValues entries. They check LevelCode and level, and when FixStatus is set all but euf rewrite bad codes. eug swaps a matrix block in place according to TypeID. eui and eul range-check a filter and a compressor. euj and eum swap those two structs. euo, eur, euu and eux validate processing, telco-rx, telco-tx and VoIP-rx channels, and eup, eus and euv swap them. Beneath these sit esc, eta, esh and esi for strings. The doc comments already explain every routine, but they have to refer to one another by these opaque names, for example "follow eub" or "the shape eug uses for TypeID 13". So the reader keeps translating.

I want names built from what each routine does, and the swap routine gives the natural key. eug becomes SwapMatrix, and each checker is named after the TypeID whose shape it matches: CheckMatrixType2, 14, 13, 10, 17, 18 and 23. The fill routines next to them already move to FillMatrixType1, FillMatrixType2 and so on, so the pairs line up. The struct swaps take an Hton prefix, as in HtonFilter, HtonCompressor, HtonProcessing, HtonTelcoRx and HtonTelcoTx, because their bodies are htons and htonl calls. The validators become CheckFilter, CheckCompressor, CheckProcessing, CheckTelcoRx, CheckTelcoTx and CheckVoipRx. The string helpers become CheckString, HtonString, CheckDialString and CheckAlphaDialString.

The code suggests another option. eua performs the same checks entry for entry as etz. The fill for TypeID 14 writes the same cells as the one for TypeID 2. I could fold each of these pairs into one routine, or name the checkers by shape (21 × 21, 43 × 48). I am not doing either. Merging changes call structure, and that does not belong in a rename. Shape names would also lose the link to the TypeID dispatch in SwapMatrix, which swaps each shape by TypeID. One wrinkle stays: CheckMatrixType17 also serves TypeID 22, which its comment already says. Naming it after the first ID is acceptable as long as that sentence remains.

Nothing in the bodies may change. Offsets, loop bounds, err codes and the && short-circuit that skips CheckCompressor once err is set all stay as they are. The same goes for the comment about the packed layout, where fields are read at fixed byte offsets, several of them odd. Every doc comment and inline comment that names a sibling needs updating so it stays true. Examples are the note that the 1..5 output index is wider than the 1..3 that CheckTelcoRx allows, and the rule to run CheckTelcoRx before HtonTelcoRx.

These are internal statics of a partial class, so other files call them. ValidatePowerAmp, SwapPowerAmp, ValidateFader and the Ebus routines use esc, eta, eul and eum, and they must switch to the new names in the same step. esc and eta themselves are declared elsewhere in the partial class and have to be renamed there too. Whatever dispatches on TypeID to the matrix checkers, and the fill file's reference to the TypeID-3 checker, probably call or name the old names as well. I still need to search the whole project for every old name, including text inside comments, so that none is left behind.

The compiler catches any missed call site, so a clean build is the first check. Beyond that, a test should pin down that behaviour is unchanged. Fill a matrix with each FillMatrixType routine and confirm the matching CheckMatrixType returns true. Corrupt one code and confirm it returns false without FixStatus, and that with FixStatus the code is repaired. Run SwapMatrix twice and confirm the buffer comes back unchanged. For the structs, validate host-order values, swap them twice, and compare the result with the original.